The axis-drawing code in the plotting routine is confusing to read. The value computed for each tick mark is called `x_tick` even when it is a Y-axis tick. The formatted text drawn next to ticks is called `xi_str`, which looks like it belongs with the pixel column `xi`. Anyone tracing the Y-axis labels has to work out that "x" means neither axis. Please give these locals names that say what they hold, whichever axis is being drawn. The tick positions, label formats and drawn output must not change at all.

The routine draws minor ticks on both axes with two locals declared near the top. `x_tick` holds a tick's data value, built as `(Convert.ToInt32(temp_min) + delta) * Math.Pow(10, log_max - 1)`. `xi_str` holds the label text produced by `String.Format` and passed to `drawString`. In the Y-axis loop, `x_tick` feeds the row computation `yi = 200 - Convert.ToInt32(200.0 * (x_tick - Ymin) / (Ymax - Ymin))`. It is then formatted as `{0:0.00E0}` when `Ymax >= 10` and as `{0:0.000}` otherwise. In the X-axis loops the same variables serve for `xi` and for labels such as `{0:0.0E0}` of `m * Xmin`.

The cause of the confusion is only naming. "x_tick" reads as an X-axis tick, yet in the first loop it is plainly a Y value. "xi_str" suggests a string version of the pixel column `xi`, when it actually holds a formatted data value. It is also used alongside `yi` on the Y axis. Each reader has to reverse-engineer the meaning, and the loops already carry dense comments about pixel math. Misleading names add cost there.

I am choosing neutral names, `tick_value` and `tick_label`, for both axes over two other options. One option is to split them into per-axis variables like `y_tick` and `x_tick`. That would double the declarations and invite copy-paste drift between loops that have the same shape. The other is to move the formatting into a helper, which is a larger structural change than the task asks for. The one variable in each role is reused across the loops. Naming it by role, not by axis, matches how it is used. The pixel locals `xi`, `yi` and the step locals `delta_m`, `delta_x` already describe their axis correctly, so I leave them alone.

Every use has to be renamed together, or the code will not compile. That covers the declaration `string xi_str;` and the `double x_tick` on the `int xi, yi; ...` line. It covers the value assignments and the `yi` and `xi` computations in the Y-axis loop and in the later X-axis loop. It also covers the label assignments and `drawString` calls in both branches of the `Ymax >= 10` test, in the `m < 5` block, and in the final X-axis block. The new names must not clash with anything else in scope, which I'll confirm against the rest of the method. Since these are locals, nothing outside the method can refer to them.

Behaviour must stay byte-for-byte the same. The expressions, format strings, offsets such as `x_origin - 50`, `x_origin - 40` and `y_origin + 215`, and conditions like `xi < x_origin + 300` all remain as they are. I am not touching the logic in this pass, even where a comment notes that a box-relative value is compared against an origin. Mixing a behaviour change into a rename would make both harder to review.

A test should check that output does not change. Rendering a plot before and after, for a span with `Ymax >= 10` and one below it, should give identical images. That exercises both label formats and the X-axis labelling paths. If no image comparison exists, a clean compile plus a visual check of those two cases is the minimum.